Several internal members in the Word library have unclear names, which makes the list-numbering and store code hard to read. Examples are the override-level format member and the store's set method. They should carry descriptive names so that maintainers can follow list numbering and TOC field storage without guessing what each member means.

In this file, the list-numbering code reads the level format for an overridden list level through `oTC.OverrideLevels[listFormat.ListLevelNumber].c_LAY`. It does this in two places, once when a list is first met and once when a new level of a known list is first used. The TOC field code saves its field through `this.c_K1A.c_SNH("toc-field", tocField)`. Neither name says what it does. I am giving `OverrideLevelFormat`'s member a readable name, `OverridedFormat`, and the store setter the name `SetStoreValue`. Related members on `OverrideLevelFormat` and `ListFormat` get readable names too.

This is a rename only. The numbering logic stays the same: the StartAt + 1 stored value and the StartAt - 1 return remain as they are. So every call site has to move together, or the build breaks. That covers the other list-numbering copy, the list format converter's read and write paths, and every `c_LU1` override that stores values such as "paragraphs", "character-format" and "text-range". I still need to check the call sites that sit under conditional compilation, such as the WORD_DUPLICATE block. A build with all symbols defined, plus the existing list-numbering and round-trip tests, should show that behaviour is unchanged.